When a steel brace drawn to scale in the plan meets a girder drawn as a single line at a skew, its end at that joint is not handled by that end's own connection type. The squaring-off after the cut looks only at the left end's type. So a brace whose right end is pinned keeps a slanted right end. A brace with a pinned left end could also get its left corners moved while the right node is being processed. Each end should follow its own end type, as it does against a scaled beam.

In the joint calculation against a type-2 girder, the member's outline corners are first cut along the girder at the processed node, `curNodeKey`. Then a final block squares the end off. That block tests only `_memb.ConnectTypeEndL` for Pin1 or Pin2, and it always moves LD or LU, whichever node was processed. The comment says as much. The result is wrong in both directions. A right end marked Pin1 at the processed right node is never squared. A pinned left end gets its left corners altered even when the right node is the one being processed.

I want to gate the existing left branch on `curNodeKey` being the member's `NodeIDL`. I will add a mirror branch for any other node that checks `ConnectTypeEndR`. The mirror projects RD onto the line through LD and LU, averages that point with LU to get a reference point, and then moves whichever of RD or RU is farther from it onto the perpendicular from the other corner. The comment says the aim is to match how the end is treated against a type-1 beam, so I reuse the same geometry in reverse. The other option would be to swap which end is checked, but that would still square the wrong end in some cases.

The test builds a frame and places a brace diagonally across two spans, ending at the right node of a type-2 girder. Its left end is Fix1 and its right end Pin1. I run `CalcInsideJointForSteel` at that node and check two things. The right end edge RU−RD must be perpendicular to the top edge RU−LU, to within six decimal places. LU and LD must be exactly unchanged.